The validation code gives its loop variables generic or unclear names. The footer and header title loops both use str, and the PLU list loop uses uplu. This makes the checks harder to read than they need to be. Give the loop variables names that say what they hold, titles and PLUs, so the validators read clearly. Behaviour must stay exactly the same: the same checks, messages and results.

ValidatePrinterSetting walks setting.FooterTitle and then setting.HeaderTitle. It rejects the first entry whose Length is 0x20 or more, builds the message from Strings.Get(0xaac) plus 0x1f, and returns ExceptionError. The PLU list check keeps the previous memory value, starting at -1. It returns DuplicatedHotkey when two neighbouring entries share a memory value, and otherwise calls ValidatePlu on each entry. The variable names str and uplu tell a reader nothing, and the reason for uplu is unclear. I want title and plu, in line with the same tidying in the protocol and logging code, where names like numArray, destinationArray and flag become parts, field and fileExisted.

This is only a rename, so nothing else has to change. The conditions, including the >= 0x20 bound, the early return on a duplicate before ValidatePlu runs, and the out message values, must stay the same. Reusing the name title in both foreach loops is fine because each loop variable has its own scope. Existing tests should still cover a 32-character title being rejected, a 31-character title being accepted, a duplicate memory returning DuplicatedHotkey with an empty message, and a failure from ValidatePlu being passed through. No new tests are needed, only confirmation that these results have not moved.